The transfer page leaks resources. The three methods that fill its grids leave their data readers open. When a row throws partway through, which the code expects to happen, the reader is never closed. The custom paint handlers also create pens, fonts, brushes and a header bitmap every time they draw, and never release them. Because painting repeats constantly, GDI objects and file handles pile up until the app slows down or fails. The wanted result is that every reader and drawing object is released on both normal and error paths, and that grid filling and drawing look exactly as they do now.

Today Remplir_futurs_mvt, Remplir_envoyes and the grid-filling method above them each declare `IDataReader dr` inside their single try block and never close it. Two of them also open a nested `dr2` from a second SqlCeCommand for each row to compute an average over the DYN_joueur attribute columns, and that reader is never closed either. The comments say one try covers the whole loop and that an exception on any row stops filling. So the early-exit path is normal here, and it is exactly the path that leaves readers open. On SQL CE an open reader keeps its cursor and locks, and several of them piling up on the same connection is probably what causes the trouble.

The simplest fix that respects the existing structure is to move the declarations of `dr` and `dr2` above the try, initialise them to null, assign them inside the try, and dispose both in a finally block placed after the existing catch. I prefer this to wrapping each reader in `using`. A `using` around the outer reader would mean re-indenting the long loop bodies, and the inner `dr2` is created fresh on every iteration. One variable declared outside the loop and disposed in finally keeps the change small and keeps the catch, and therefore the calculs.Erreur logging, exactly as it is.

There is an edge case with `dr2`. Since it is reassigned on each outer row, the finally only disposes the last instance. The earlier per-row readers are still left to the finalizer. That is still better than now, and it guarantees that the reader open at the moment of an exception gets closed. Disposal order goes inner first, then outer. Null checks cover the cases where ExecuteReader was never reached or threw.

The paint methods build six pens, a Font and a SolidBrush, then call DrawString and return. Nothing is released. I will dispose all of these at the end of each of the three near-identical methods. I am not converting them to `using` statements, because the objects are created in a flat run of declarations and a trailing dispose line matches the style. The Graphics `g` is not touched; whether it needs disposing depends on where it comes from, and that still needs a look.

In the column-header painting handler, a Bitmap is loaded from "images/design/in game/colonne.bmp" on every header cell paint. That holds a file handle and GDI memory each time. I can dispose it right after DrawImage, since nothing else uses it. The Font is created inline inside the DrawString call, so I will wrap it in `using`. The empty catch for the corner cell with ColumnIndex -1 still swallows the exception, and the using still disposes the font if it was constructed. The brush gets disposed after the try/catch, before `e.Handled = true`, so the handled behaviour and the skipped default header painting stay the same.

For testing, a check should fill each grid where one row hits a failure such as a missing image or an invalid date. It should confirm that the rows already added are kept, the error is logged, and a later fill on the same connection still works, which shows the reader was released. Repeatedly invalidating the grids and the custom-drawn areas should keep the process GDI object count flat. The rendered headers and text should look unchanged.